Unlocking a business process does not respect permissions reliably. Someone who locks a process, whether the administrator or a user granted full control on it, should be able to unlock it again. A user who has no rights on that process should be refused with the usual EUSH_OBJ_CHG_PERM_ERROR fault, and the lock should stay with whoever holds it. Today the permission values behind "All", "Change" and "Delete" do not line up with the full control and read-write grants actually stored on processes. As a result, lock handling can reject legitimate owners or judge access incorrectly.

The permission enumeration has members that read as synonyms of the real grant levels but carry their own numbers: All is 8, Change is 33 and Delete is 41. Access tokens on a process are stored with PERMISSION_TYPE set from PermissionType.FullControl. Any check that asks whether a caller holds All, Delete or Change therefore compares against a value that no stored token will ever have. I suspect the lock and unlock checks probably take this path, so a user with full control is treated as having nothing.

I could find each check site and rewrite it to test FullControl or ReadWrite directly. Aliasing the enum members is smaller and fixes every caller at once. All and Delete become FullControl, and Change becomes ReadWrite. The enum already uses this pattern, since Allow and CheckedOut are defined as FullControl. Because these are aliases, ToString and serialization may now report a different name for the shared value. I need to look at whether the EnumMember contract handling copes with duplicate values. I also need to look at whether any persisted rows still hold 8, 33 or 41, because those would no longer map to a named member.

The test has to exercise the real flow end to end. It seeds one business process with LOCKED_BY null. It gives Ann full control tokens for Update, Read and MaintenanceAccess on that process. It sets process ACL data that grants both Ann and Bob full control, but Bob gets no token on this particular process.

Then, for the administrator and for Ann in turn, the test locks the process and has Bob try to unlock it, expecting the fault code EUSH_OBJ_CHG_PERM_ERROR. It checks that LOCKED_BY still holds the locker's id. The locker then unlocks, and LOCKED_BY returns to DBNull. Running both users through the same loop confirms that the lock state resets cleanly between iterations, and that the administrator path and the full-control path both work.